The marker-spawning loops in HandSetData cast the result of Instantiate to GameObject even though the prefab references are GameObjects already. The casts are noise and trigger redundant-cast warnings. Remove this clutter while keeping spawning and marker naming exactly as they are.

Both loops in HandSetData spawn one object per parsed entry. The first loop walks Parse.result and instantiates prefab. The second walks Parse.resultCam and instantiates prefabCam. Each call wraps Instantiate in an explicit (GameObject) cast, then names the object after curFrame and increments it. If prefab and prefabCam are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check those declarations. If either field is typed as Object, the non-generic overload returns Object and dropping the cast would not compile.

I will only drop the casts. I won't touch the naming, which is `string.Empty + curFrame`, the curFrame increments, or the copying into Parse.content and Parse.contentCam. The comment says marker names equal frame indexes only while curFrame starts at 0, and that still holds. A check should confirm the project compiles and that spawned markers keep the same names and counts as before.